A MathML mathvariant value of "bold-sans-serif" is not passed through as-is. Other bold variants such as "bold-fraktur", "bold-script" and "sans-serif-bold-italic" keep their exact value. "bold-sans-serif" should be preserved the same way, so bold sans-serif text keeps its sans-serif styling.

The method chooses a variant string from C7. One earlier branch returns plain "bold". The next branch returns C7 unchanged when it equals one of a fixed list: "bold", "bold-italic", "bold-double-struck", "double-struck-bold-italic", "bold-fraktur", "bold-script", "sans-serif-bold-italic" and "monospace". "bold-sans-serif" is not in that list, so it goes to whatever later handling applies and probably loses its sans-serif meaning. The name C7 is unclear, but it clearly holds the incoming variant.

The smallest fix is to add "bold-sans-serif" to that equality chain so it behaves like its siblings. I will not rewrite the chain as a set lookup; that is unrelated to this problem. I still need to look at what the earlier "bold" branch tests, to be sure it does not catch "bold-sans-serif" first. A test should feed "bold-sans-serif" and expect that exact string back. It should also confirm that "sans-serif-bold-italic" and "bold" still return unchanged.